The DCC helper in the data sanitization plugin hard-codes its folder name, tool file names and command-line switch as string literals. These are "Dcc", "cctk.exe", "VC_redist.x64.exe" and "--EmbSataRaid", and the switch is typed twice. The same names are also typed in other parts of the plugin, such as the VC++ redistributable utility. A typo in one copy, or an edit to one copy and not another, would quietly break BIOS mode handling or the runtime install. The DCC code should take these values from the plugin's shared definitions so every component agrees. Behaviour must not change.

Today the class builds paths and arguments from inline literals. `DccDirectory` appends "Dcc" to the data sanitization feature folder, and `CctkExecutableFile` appends "cctk.exe" to that directory. The BIOS mode query passes "--EmbSataRaid" to cctk. The setter builds "--EmbSataRaid={biosMode}". `InstallVCRedistributableAsync` looks for "VC_redist.x64.exe" inside the Dcc folder and checks its certificate before going further. The switch appears twice. If the query and the set ever drift apart, the plugin would read one setting and write another.

The plugin already has a shared constants class, `DataSanitizationConstants`, with nested groups. The other utilities are moving their Dcc, Blancco and file-name literals onto it. I'll use its `Dcc` group here: `DccDirectoryName`, `CctkFileName`, `BiosModeArgument` and `VcRedistributableFileName`. I could add private consts inside this class instead. That would fix the duplicate switch, but the VC utility would keep its own "Dcc" and "VC_redist.x64.exe", so the two could still disagree. One shared definition avoids that.

The values have to match the current literals exactly. `BiosModeArgument` must stay "--EmbSataRaid" with no trailing "=", because the setter adds "=" itself and the query passes the bare switch. The file names keep their current casing. I'm leaving the comment about enum names being passed verbatim as setting values unchanged; only the switch prefix moves. The `??=` lazy caching in both properties stays as it is. This class's Dcc folder still sits under `SADataSanitization`, while the VC utility's sits under `SAAppDataCommon`. I'm not changing that. Only the folder name is shared, not the parent path. This file probably needs a using for the `Common` namespace if it lacks one; I still need to check.

Tests should pin that `CctkExecutableFile` ends in Dcc\cctk.exe under the feature folder. They should also check that the process utility gets "--EmbSataRaid" for the query and "--EmbSataRaid=<mode>" for the set. Finally, the certificate check should receive the VC_redist.x64.exe path inside that same Dcc folder.